Calling RequestNextCard on the holocron opening view factory never does anything, even while its view is on screen, because the factory never remembers the view it showed. It should request the next card while a view it showed is up, and do nothing once that view is dismissed.

RequestNextCard guards on _thisViewInstance, but nothing in this class ever assigns that field. The guard therefore always skips, and the method is dead, as its own summary admits. OnShow already receives the view instance and takes its HolocronInstantiator into _instantiator. The natural fix is to keep the instance in OnShow, since that is where the factory first holds it.

Setting the field alone is not enough. Once the view is dismissed, a stale reference would let RequestNextCard act on a destroyed or hidden view. So I override OnDismissed to clear the field, and I rewrite the summary to describe the real lifecycle. I still need to confirm that the base class actually calls OnDismissed for this factory. A test should cover three cases: RequestNextCard does nothing before show, requests a card after show, and goes quiet again after dismissal.